The local-storage manager classes (LoadInventory, StockCheck, FocusedPhysicalInventory, EditInventory and similar) carry a lot of noise. There are string.Format calls with nothing to format, Convert.ToString wrapped around values that are already strings, throwaway DataTable locals, stray double semicolons and an unused flag. Please tidy these so the query methods are easier to read and review, while every query and return value stays exactly as it is.

In this LoadInventory manager, the max-sortorder lookup builds a constant SQL string through string.Format with no arguments. The server-address lookup wraps Global.Settings.GetString("ServerIpAddress") in Convert.ToString before doubling single quotes. Both DataTable methods also declare a local dt, assign GetDataTable's result to it and immediately return it. None of this affects behaviour. A format call with no placeholders returns the same text. GetString probably already returns a string, and Convert.ToString on a string hands back the same reference, null included, so a missing setting still hits Replace on null either way. I still need to confirm GetString's return type before dropping the wrapper. The plan is to use the literal, call Replace directly and return GetDataTable's result inline. I keep the quote-doubling and its comment.

The same patterns appear in the sibling managers. They also have "return 0; ;", a doubled semicolon after a string.Format, and an unused sortordercheck flag. The startup code wraps the "Location" setting the same way and keeps a one-use Locations local. I'll clean them all in one pass rather than leave the classes inconsistent. EditInventory already guards a null address explicitly, so I leave that guard alone. Existing tests should still pass unchanged. Max sortorder should still return 0 on an empty table, and the three-newest-batches queries should still return the same rows for a given server address, including one containing a quote.